In this settings dialog, edits to "calculate load areas", element size and "write Mquick" are written into the shared norm Globals as soon as a control changes. Pressing Cancel, or closing the window any other way, leaves those edits in place, so the user cannot back out of a change. Closing without confirming should leave the three settings exactly as they were when the dialog opened.

At the moment the constructor stores `norm` in `_norm` first, because the change handlers are already wired, and then sets the three controls from `_norm.Globals`. From then on every control event writes straight into Globals. The doc comment says it plainly: Cancel closes without restoring earlier values. Nothing keeps the starting state, so once the user touches a control the shared Globals are changed for good.

I'll keep the direct-write design, since other code may rely on Globals updating live. Moving to staged values that are applied only on OK would mean reworking every handler. Instead I'll snapshot `CalcLoadAreas`, `ElemSize` and `WriteMquick` in the constructor, right after `_norm` is assigned and before the controls are populated. Setting the controls can fire the handlers, so taking the snapshot afterwards could record values that have already been rewritten. Then I'll override `OnFormClosed` and put all three values back whenever `DialogResult` is anything other than OK. Checking only for Cancel would miss the title-bar close and Escape. The doc comment needs updating to describe the restore. I should still check whether the OK button really sets `DialogResult.OK`, for example through its `DialogResult` property, or every close would roll back. A test should open the dialog, change all three settings, close once with Cancel and once without any result, and check that Globals are back to the originals. A second test should check that OK keeps the new values.